The high-speed I/O tree view only refreshes after the first project structure change that the configuration reports as handled. After that it stops listening, so later changes to the project leave the tree stale until the page is reopened. The page should refresh on every handled transaction for as long as it is open.

Right now the page subscribes to ProjectStructureTransactionCompleted in its constructor. In OnProjectStructureTransactionCompleted, once _highSpeedIOConfig.OnPSTransactionCompleted returns true, it calls RefreshControl and then unsubscribes from the event. Because of that early unsubscribe, every handled transaction after the first is ignored. Dispose already unsubscribes when disposing is true, and a comment there says this exists for the case where no transaction was ever handled. So the handler itself does not need to unsubscribe to avoid a leak; Dispose is enough. The fix is to drop the unsubscribe from the handler and keep the Dispose path as the single place where the page stops listening.

I also need to update the comments in the constructor, the handler and Dispose so they describe subscribing for the page's whole lifetime. The early-return guard at the top of the handler stays as it is. A test should send two or more handled transactions and check that the tree refreshes each time. A second test should check that after Dispose a further transaction causes no refresh.